The customise screen lets a player pick a second button layout. In it the right shoulder should fire the blaster and the right trigger should throw the remote grenade. Today the right shoulder always throws the grenade, whatever layout is picked, so that layout is broken. Both layouts should throw, detonate and self-explode the grenade correctly.

Each frame, the input-reading block hard-wires the remote mine fields to the right shoulder. BtnRemoteMineOnPress, BtnRemoteMineOnRelease, BtnRemoteMineIsDown and BtnRemoteMineDownDuration all come straight from Buttons.RightShoulder. The edge tracking also looks wrong. BtnRemoteMineIsDown is set from OnPressed, not from a held state, so the press/release guards against it are unreliable. Because this runs every frame, it overrides whatever the chosen layout means the right shoulder to do. That is why the second layout still throws a grenade on the shoulder.

I plan to delete that hard-wired block, not add a layout branch inside it. The mine bindings should come from the per-player button layout (P1.BtnLayout / SetBtnLayout). Splitting the mapping between two places is what caused this bug. I still need to confirm that the layout code fills all four remote mine fields for both layouts. Layout 0 must keep the right shoulder, and layout 1 must turn a trigger press and release into proper press and release edges.

The grenade test should be extended. In layout 1, a right-shoulder press should fire a new missile and create no mine. A right-trigger pull should throw a mine without firing another missile, and that mine should still self-explode. Layout 0 should keep second-press detonation, and the test should reset the layout afterwards.